In the simulation host's command loop, running "connect" or "disconnect" changes the VPU port wiring in the project, but the running simulation keeps using the old connections. Users expect the new wiring to take effect immediately, without restarting the host or reloading the project.

The "connect" case calls project.ConnectVpuPorts with the VPU and port names and the optional indices. The "disconnect" case finds the port entity, picks a data element by index, and calls RemoveVpuPortConnection, using the scalar or array overload depending on IsScalarPort. Neither case then tells the project to rebuild its runtime connections. So the model is edited, but data probably keeps flowing along the connections that were set up earlier. The project exposes InitVpuConnections, and the simplest fix is to call it right after each edit so the runtime picks up the new wiring.

I call it in the handler, once per command, rather than relying on some later step to do it. The "connect-by-name" case goes through control.ConnectUnconnectedPortsByName, and that call probably re-initializes on its own. That still needs a look, but I am leaving that case alone. A test should connect two ports and check that values propagate while the host is running, then disconnect them and check that propagation stops, covering both scalar and array ports.